The Gantt models judge delivery kinds through the delivery-type enum in Common, even though the Gantt part has its own delivery-type enum for the same kinds, under partly different names. The models should use the part's own type throughout, reachable by the names the rest of the part already uses. Contract recalculation and vehicle selection must behave exactly as before.

Three places in this model depend on the delivery kind. The contract refresh recomputes Contract from Sales and Rate with CommonModule.GetNumericFloor, and only for rows that are modified and of the Delivery kind. The vehicle lookups take the first row that is not closed and is neither Charter nor Client. They then copy CarNumber or CarNumber2 when it is non-empty and differs from the current value. All of these checks compare against Common.DeliverType. The Gantt Models namespace already declares its own DeliverType, with Deliver = 1, Charter = 2 and Client = 3 plus a Receipt member. Because this file sits in that namespace, the plain name DeliverType resolves to the local enum. Dropping the Common prefix therefore switches these comparisons to the local type. That only compiles if the rows' DeliverType property is the local type too, which probably changes elsewhere and which I still need to confirm.

Other files call these kinds Delivery and Collect. Rather than rename every caller to Deliver and Receipt, I will give the local enum members under those names with the same values. One catch is that a switch with case labels for both Deliver and Delivery would not compile. Another is that ToString on a duplicated value may return either name, so any code that persists or parses these names needs a look. The numeric values must also match whatever Common used, or stored data would be read as the wrong kind. Tests should check three things. Only modified Delivery rows get a new Contract. The vehicle comes from the first open row that is neither Charter nor Client, and an empty car number leaves it unchanged. Collect equals Receipt and Delivery equals Deliver.